When a grid popup is opened by touch in the project workspace, the popup's recorded open position comes from the mouse's grid hit, not from the finger. It ends up stale or wrong. The popup should open where the user touched the grid.

Today the handler that highlights a picked grid always sets grid.LastPopupOpenPosition from workspace.Manipulator.GridGeometryUnderMouse.Point. For a touch interaction that value reflects wherever the mouse last was, not the finger. The manipulator interface can only report general geometry under a touch (GetGeometryUnderTouch), not grid geometry. So I need a touch counterpart on the interface, keyed by manipulator id, that returns the grid point and the grid's normal, or null when no grid is there.

In the real manipulator I look up the touch point by id, run PickGrid at its position, find the matching workspace grid by GridPlane and build a GeometryPoint from the pick position and that grid's normal. I don't add a per-finger cache the way geometry-under-touch has one, since grid picks are occasional. The stub implementation returns null. At the call site I choose touch or mouse based on whether startTouchPoint is null. A test should check that a touch on a grid records the touch position and that a miss gives null. The call site dereferences .Point directly, so it probably still needs a look for the miss case.